On the received-messages screen, a long press that happens while a layout is pending passes -1 as the position and can crash. If the list changes while the delete dialog is open, the wrong message can be deleted. The screen's adapter also stays subscribed to the shared view model after the screen is destroyed, so the view model keeps the adapter and its context alive.

Right now MessageLongClicked takes the AdapterPosition and shows the confirmation dialog right away. Only after the user confirms does it read Vm.ChatItemsReceivedOnly[position]. A position of -1 throws at that point. An index that has shifted while the dialog was open points at a different message. I'll return early when the position is negative and read the message at press time. The callback then deletes the captured item. This matches what I'm doing in the blocked-contacts adapter.

The adapter subscribes to ChatItemsReceivedCollectionChanged in its constructor and never unsubscribes. Since the view model outlives the activity, the adapter leaks. The adapter gains a Release method. This screen should call adapter.Release() in OnDestroy before base.OnDestroy(). I need to check that adapter is a field assigned in OnCreate. Tests should cover three cases: a -1 press does nothing, deletion targets the pressed item even after an insert, and the handler is detached after destroy.